The objectives panel on the map finishes its slide-on, completion and prize slide-off sequences at the wrong time. The waits do not match how long the animations actually run, so they are cut short or run over and the next step fires at the wrong moment. Each wait should last exactly as long as the animation that is playing, so the sequence flows correctly.

Right now, after triggering an animation with SlideOn() or animator.Play(...), the coroutines call animator.Update(0.0f) and then set the delay to animator.GetCurrentAnimatorClipInfo(0).Length. That is the length of the returned array, which is a count of clips, not a time in seconds. Each wait therefore lasts about as many seconds as there are clips on layer 0, usually one. The animation lengths do not enter into it. This happens in the SlideOn waits for delay and delayOn, in the "ObjectivesComplete" wait, and in animationDelay for "PrizeSlideOff", where 0.1 is subtracted from that count.

The fix is to read animator.GetCurrentAnimatorStateInfo(0).length, which is the current state's duration in seconds. It already takes the state speed into account. I could instead take the first clip from the clip info and use its clip.length. But that fails on an empty array and ignores speed multipliers, so the state info is the better choice. The existing Update(0.0f) call still matters, because it makes the newly played state current before I read it. Blend trees or transitions could still report a different state, so the animator controller probably needs a look. The loops count down with Time.unscaledDeltaTime, and that stays as it is. A test should check that each wait matches the clip duration, and that animationDelay equals the slide-off length minus 0.1.